Today CheckPower lets any logged-in non-guest through for every power type, even ones the server never granted. A refused user gets only a log line. Non-Register powers should depend on what the server grants. A refused user with no session should see the login screen.

Right now CheckPower computes ok as IsLogin && !isGuest and ignores the type entirely. So asking for a power like a membership one succeeds for any logged-in account. When the check fails and the message is ELoginMessage.Normal, it only writes a debug log, and the player gets no visible response. I want two separate conditions. The first is whether there is a real user at all (logged in, not a guest). The second applies to anything other than EPowerType.Register: whether the powers collection holds the type's lowercased name. I'll check the enum name against the collection instead of adding a per-type switch. That keeps new power types working without touching this method, but it relies on the server's power strings being the lowercased enum names, which still needs a look.

On refusal with Normal, a missing session means the login screen should open through ViewManager with a new LoginViewUI, the same way AutoLoginCmd does. A user who is logged in but lacks the power should not get the login screen. The Normal path for that case is meant to be a message. For now this method still only logs, so where that message actually comes from needs a look. The log stays for both cases.

Tests should pin down four things. A guest or logged-out user asking for Register is refused, and the login view opens. A logged-in non-guest user gets Register regardless of powers. A non-Register power is refused unless the server granted it. The login screen stays closed when a logged-in non-guest user is refused.